When a step is saved and loaded again, it loses its outcome and the operator's choice to run it. A reopened report cannot show each step's status, result text or error code, and a reopened plan forgets which steps were enabled. Separately, "has run" mirrors "enabled", so an enabled step looks finished before it has run. Both should round-trip, and "has run" should reflect only whether the step actually ran.

Today Load and Save walk the step's sub-settings, with cloneSettings, comment and flagged near the end, and then return true. The step's outcome fields statusBox, resultText and errorCode are never persisted, and neither is isEnabled. Because of that, a saved report comes back with no outcomes, and a reloaded plan loses the operator's selection. HasRun is just an alias of IsEnabled, so it conflates "chosen to run" with "actually ran". I'll have the three outcome settings load and save themselves under the same path, the way the existing sub-settings do. IsEnabled is a plain field, so it gets a direct reader.Read<bool> and reader.Write under PathUtil.Combine(path, nameof(IsEnabled)). Save needs the same order and the same keys as Load, or the round-trip drifts.

HasRun becomes its own settable property. It is not persisted, because it marks the current run and not the plan. My intent is that Context sets it once a step reports its outcome and clears it in ResetView. That Context code, and every caller that relied on HasRun meaning "enabled", still needs a look, probably across views that filter or colour steps. Tests should cover three things. A save-then-load round-trip should keep status, result text, error code and IsEnabled. A freshly enabled step should report HasRun as false. HasRun should be true after the outcome is reported and false again after ResetView.